Leaving a level through the quit flow sends the player to the environment scene by a hand-typed scene name, and the same name is repeated across many gameplay and UI scripts. If the scene is renamed, these call sites break one by one. Every scene transition should use one shared, authoritative scene name.

In QuitSystem, the quit path reaches `SceneLoaderWrapper.LoadLoadingScreen` with the literal "Environment-Refactor" in three places. One is the callback passed to `adsGameplaySystem.TryToShowAdsInGameplay`. Another is the fallback when that call returns false. The last is the branch that skips ads entirely. All three must point at the same scene. I'm replacing each literal with the production environment entry from the shared scene constants, the same one the pause, result, cutscene and loadout screens will use. I'm not adding a local constant to this class, because that would just move the duplication around. The shared value has to stay a compile-time const, since `UIHierarchyGenerator` switches on it. I also need to confirm it matches the scene's real build name, or every one of these transitions will fail at runtime.

While I'm in the imports, I'm dropping `using ME;`. I'm also aliasing `MatchThreeSignal` to the `Fentaza.Dreamscapes` type, probably so the name resolves to one type and not another by accident. This needs a compile check. A test should pin down that each of the three quit branches goes through the loading screen and lands on the environment scene.